The player UI tests click, press and release buttons that a real player could not reach at that moment, because the button or one of its parents is scaled to zero. A test can save from a closed settings menu, sell an item with no shop open, or change graphics quality without opening the tune menu, and still pass. That hides broken menu flows. The tests should only succeed by reaching each control the way a player would, opening the menu that shows it first. Any press on a hidden control should do nothing, so skipped steps become visible failures.

Today the host's "click", "down", "up" and "mouse" commands find an object by name and invoke its handlers directly. They never check whether the object is on screen. In this game, menus are hidden by setting localScale to zero on a panel, so a hidden button keeps its handlers and works when the harness calls it. The player tests lean on that. "click GAME_SAVE", "click GAME_LOAD" and "click GAME_TELE" fire with the settings menu closed. "click GRAPH_LOW" and "click GRAPH_NORM" run without the tune menu open. "click ITEM_SLOT_0" followed by "click SELL_ITEM" runs with no shop or bag shown.

The fix belongs in the harness: a press is ignored when the object's own scale or any ancestor's scale is zero, and the skip is logged. I prefer a transform-chain check to checking activeSelf, because the game hides things by scale, not by deactivating them. I also prefer it to a per-test assertion, because the rule should hold for every press without each test remembering it. With that rule in place, these tests have to walk the real UI. The save test becomes "up SETTINGS", "click GAME_TUNE", "click GRAPH_LOW", "click TUNE_DONE", and later GAME_SAVE and GAME_LOAD are each preceded by "up SETTINGS". The teleport tests also open settings before GAME_TELE.

SETTINGS behaves like a toggle on pointer-up, so how many presses are needed depends on the menu's state at that point. After TUNE_DONE and again before GAME_LOAD, the tests send "up SETTINGS" twice. In the tune-menu test the teleport gets an extra press for the same reason. I still need to check what TUNE_DONE does to the settings panel, to be sure each double press ends with the menu open and is not just passing by luck.

Selling from ITEM_SLOT_0 in the save test was only there to change the inventory before loading. SELL_ITEM is not reachable outside an NPC shop, so the test now opens BAG, selects the slot, and uses DESTROY with YES_DESTROY, then closes BAG again. The world tests need the same treatment: reaching the shop through TALK and NPC_JOB, and opening settings before teleporting. The combat tests open BAG and SKILL_TAP before touching skill slots, and one of them closes with SKILL_EXIT.

One existing check loses its meaning. After death the control panel is scaled to zero, and the test pressed UP_TAP and asserted that PadUp.walk stays false. Under the new rule that press is skipped, so the assertion would pass trivially and prove nothing about the game. The zero-scale assertion on CONTROL_Panel already covers the intent, so I drop those three lines rather than keep a vacuous check.

What the tests must pin down is unchanged: the save file exists, "GAME SAVED" appears, the load returns the saved position and state, quality settings take effect, and teleport lands at SpawnPoint. The difference is that each of these is now reached only through visible controls. A missed menu step now shows up as a "hidden" log line and a failed assertion, instead of a silent pass.